The client's rod message model has no way to tell whether a rod is newly acquired, so the UI cannot highlight fresh rods. The server schema now includes this flag. The client model needs to deserialize it, which keeps client and server contracts in sync.

The rod message class in Assets.Code.Model.Proto currently ends at member 5, the repeated `properties` list of RodProperty. Any field the server sends under tag 6 is kept only in the extension object and is not exposed, so the client cannot read the "new" state of a rod. I'm adding an optional boolean `isNew` at tag 6. It follows the same backing-field-plus-ProtoMember pattern as the other generated members, with IsRequired = false, so older payloads that omit it still deserialize and simply default to false. The tag must not collide with 1–5 and must match the server's .proto exactly.

Several sibling message classes are gaining their fields in the same regeneration pass, so this belongs with them. Elsewhere, anything that displays rods should probably start reading the flag, and that still needs a look. A test should pin down two cases: a rod serialized with isNew = true round-trips as true, and a payload without tag 6 yields false.